Points that Equals treats as the same, because they differ only in scaling, can produce different hash codes. That breaks the hashing contract, so such points can end up as duplicates in hash sets or fail dictionary lookups. Equal points should always hash alike.

Right now GetHashCode combines a hash of the raw x, a hash of the raw y and w.GetHashCode(), multiplying by 31 between steps. The helper used for x and y, vZ.sn.s<object> with two char arguments, is unclear to me. Either way it works on the stored values. Equals treats a point and a rescaled copy of it as the same, but both the rescaled x and y and the differing w feed into the hash. Equal objects therefore get different hash codes, and hash-based collections misbehave.

I need a quantity that does not change under scaling. Since w is positive, scaling never flips the sign of x or y, so hashing only those signs works. I'll use LS() on x and on y, which is probably the sign accessor, combine them with the same 31 multiplier, and drop w entirely. Dividing x and y by w to normalise would also remove the scaling, but it is costlier and may not give exact values for the coordinate type. Hashing only signs gives at most a handful of buckets, so collisions rise sharply. I accept that as the price of correctness. The argument depends on w always being positive. Whether every constructor enforces that still needs a look, and so does how a zero coordinate maps through LS(). A test should build one point, scale it by a positive factor, check that Equals holds, and check that GetHashCode matches. It should also cover points whose x or y is zero.